The database configuration control lets callers assign connection settings but gives them no way to read back what the user has entered. It should return the current choices: server, database name (only where one is used), authentication mode, login and password, database type and protocol encryption. Without this, hosting dialogs cannot save or test the user's selection. Listing SQL servers and their databases should also go through the shared AutomationManager data access enumerator.

Today `ConnectionSettings` on `DatabaseConfig` has only a setter, so nothing can read the form's state back. I am adding a getter that builds a `UserSelectedConnectionSettings` from the controls. Windows authentication applies only when `chkWindowsAuthentication` is checked and `EnableAuthentication()` is true. That matches the rule in `ValidateSettings`, so a ticked box that is disabled for the current database type does not silently drop the login. The database name is taken from `cbDBName` only when `EnableDatabaseName` is set; otherwise it is empty. `RequireDatabaseName` is set from the same flag.

The password needs care. If the user typed a new one (`_passwordChanged`), I convert the text box content. If not, I reuse the `SecureString` that the setter probably parked in `txtDBPassword.Tag`. That value may be null. I return a `Copy()` so that a caller disposing the result does not destroy the control's stored password.

The server and database lookups currently call `SQLInfoEnumerator`. I am pointing them at `ELROVAN.AutomationManager.DataAccess.UI.SqlInfoEnumerator`. Its database listing takes the parent namespace's `ConnectionSettings`, so I wrap the settings in one. Whether that type fully carries over protocol encryption and credentials still needs a look.

Tests should pin down several things:
- a set-then-get round trip
- Windows authentication ignored when authentication is disabled
- an untouched password returned as an independent copy
- a null password passing through
- an empty database name when the field is disabled